Each test class in the Explorer tests has its own way of starting the program and running frames: its own Start, Frames, Until and WriteFile helpers. Their checks and frame limits differ, and so do their temp folders. The start-up logic should live in one shared place. Every test should then start the program the same way and wait for frames the same way, so results do not depend on which suite runs first.

Today TestProgram sits inside the StartTests file. Its Start reuses ApplicationAgent.socketApplication if one exists, or else makes a new agent, and sends InitializationDone only when the state is not RUNNING. SceneStart, InterfaceStart and the media Ensure helper each check socketApplication themselves, send InitializationDone without checking the state, and loop frames with their own caps and sleeps. InterfaceStart also sets Resources.root from its caller path, and the media helper sets it from VideoMedia.Root(). Because all tests share one process, the first suite to run decides how the program starts.

I am moving TestProgram into its own file so that every suite can call it. Start will then rely only on its own cached agent. Frames will return whether the condition holds, and a count overload will replace InterfaceStart.Frames(int). The other helpers will switch to TestProgram.Start, Frames and WriteFile. With the Resources.root setup removed, the root probably has to be set somewhere else, and that still needs a look. Tests should confirm that whichever suite runs first, later suites find the program already RUNNING.